In the property grid, pressing Tab keeps focus inside the grid but leaves the selection on the same row, so users cannot move through properties with the keyboard. Tab should move the selection to the next property row, wrapping from the last row back to the first. Focus must still stay in the grid. Enter should keep its current behaviour of staying on the current row.

Right now the message handler intercepts Tab on key down and Return on key up and calls `PropertygridKeyNavigation`. That method only assigns `propertyGrid.SelectedGridItem` back to itself. This re-activates the row and stops the parent form from taking focus, but the selection never moves. To tell the two keys apart, I pass a flag from the caller that is true for the WM_KEYDOWN case, which is the Tab path. Enter arrives as WM_KEYUP, so it passes false and keeps the plain reselect.

For Tab, I walk up `Parent` from the selected item to the root and collect the rows with the `FindItems` helper the call relies on. I still need to check that it returns rows in display order and skips collapsed children, so that "next" matches what the user sees. I take the row after the current index, using modulo to wrap from the last row to the first. If the selected item is somehow missing from the list, `IndexOf` gives -1 and the selection falls to the first row, which is an acceptable fallback. An empty list leaves the item unchanged. The file also needs `System.Collections.Generic` in scope for `List<GridItem>`, which I should confirm. Tests should check three things: Tab advances one row, Tab on the last row wraps to the first, and Enter leaves the selection unchanged while the method still returns true.